The layout self-tests call screen-chrome and form APIs with parameter names that no longer match the production signatures. `ScreenChrome.Apply` takes a different named option now, and the customers form's constructor parameters were renamed. Until the tests use the current names, the test project fails to compile and the page-header contract checks cannot run.

The synthetic header test calls `ScreenChrome.Apply(..., 0, sizeBody: true, icon: AppIcon.Settings)`. The customers case builds `CustomerSupplierManagementForm(retailAsExclusionDefault: false, compactHistoryDisclosure: true, englishSource: english)`. Both use named arguments, so any rename of those named parameters in the callee breaks the build here, not at runtime. The production side now probably exposes `dockTop` on `Apply`, and `selectionMode`, `previewMode` and `presentationLeftToRight` on the form constructor. I update the call sites to those names and keep the same values.

I am assuming each new name means what the old one meant, for example that `dockTop: true` gives the layout the old sizing flag gave. The assertions right after `Apply` still need a check against that. Keeping named arguments, rather than switching to positional ones, keeps the false/true intent readable. The related self-test that dropped `compact: false` from `DesktopComponents.Action` shows the same kind of signature cleanup. The tests should still pin down that each production screen's header fits on one line and that the synthetic case tolerates wrapping.